In the ActMask branch of the printer-folder handling, the loop variable for the .ini files found in the image printer folder is called `printedFile`. That suggests it holds a printed output file, when it actually holds an ini metadata file that is parsed and deleted. The name should say what the variable holds, so readers don't confuse the two kinds of files.

Today the ActMask case enumerates `Directory.GetFiles(activeProfile.ImagePrinterFolder, "*.ini")` into a variable named `printedFile`. It opens each one with a `StreamReader` using `Encoding.Default` and builds a Nini `IniConfigSource` from it, then checks `Configs["Info"]`. Each branch has a delete call for the file: inside a try/catch after processing, and directly when the "Info" section is missing and the ini is invalid. The name `printedFile` is misleading here, because the actual printed output is probably referenced from inside the ini. Someone reading the delete calls could think the printed output itself is being removed.

I'll rename the variable to `iniFile` at its declaration, the reader constructor and both `File.Delete` calls. Behaviour stays the same: same enumeration, same parsing, same deletion paths. The key risk is missing a usage, but the compiler will flag any leftover reference to `printedFile`. I still need to check the code between those points for other uses of the name before relying on that. No test change is needed beyond the existing build.